When a linear spline is stored in a SplinePool, the first checkout returns the stored instance, but later checkouts build fresh splines that come out cubic. Code that stores a linear spline and then checks out more than one instance gets a curve that quietly differs from what was stored. Every instance the pool hands out should use the same interpolation method as the spline that was originally added.

Today AddSplineData records the x, y, u and dy2 arrays and a stack of spline instances under each key, and _xDataDictionary serves as the registry of keys. When Checkout has to build a new instance and u and dy2 are available, it calls the four-array Spline constructor. The existing comment already notes that this constructor never sets Method, so the new spline is cubic whatever the original was. A linear spline checked out twice yields a linear one and then a cubic one.

I'll record the method next to the arrays in a sixth dictionary, filled in AddSplineData from spline.Method inside the same per-key lock, and set it on the spline Checkout builds. Method currently has a private setter, so I'll change it to internal so the pool can assign it. I could add a constructor overload that takes a method, but that touches the Spline API more widely than a single assignment. It's also unclear whether the four-array path computes anything that depends on the method; probably not, since u and dy2 are only precomputed data. I'll guard the lookup with ContainsKey so a key that somehow has no stored method simply keeps the constructor's default. The else branch, which builds splines another way, still needs a look to see whether it keeps the method. The class comment also has to say six dictionaries instead of five.

The test stores a linear spline through values 0, 10, 0, checks out once to take the stored instance, then checks out again and asserts that Value(0.5) is 5.0, the linear result, on the newly built instance.